The manager classes that derive from the generic singleton base, such as PopupTipsManager, EffectManager, RaceManager and MovieCameraManager, do not build. Their methods are declared as overrides, but there is nothing for them to override. They should compile and behave exactly as before, and subclasses should still be able to override them.

In PopupTipsManager, OnDestroyScene, Clear, Add and Update are all marked override. The base is Singleton<PopupTipsManager>, which probably declares no virtual members with these signatures, so the compiler has nothing to bind the overrides to. The same mistake repeats across the other managers. I could drop the modifier entirely, but marking them virtual keeps them overridable, which the override keyword suggests was intended. I still need to check Singleton: if it does declare any of these as virtual, changing to virtual would hide that member with a warning instead of overriding it.

The method bodies stay the same. Clear still destroys the current tip's effect only if it exists, then empties mTipsList. Add still appends a new PopupTips. Every other manager with the same pattern needs the same fix. The test is a clean build, plus a check that queueing, clearing and scene teardown work as they did.